The engine layer numbers we depend on are written as bare literals all over the app. The program layer is 10, the default auto-banner layer is 610, the promo layers are 620 and 621, the fixed logo is 580, and the live logo and news ticker are 80 and 90. They appear in the auto-banner overlay, the frosted-glass timing and key-layer checks, promo and logo handling, and the KJ cleanup code. Because nothing ties these copies together, it is easy for one place to drift from another. Each layer number should be defined once and used everywhere, with no change in behaviour.

In this file, the auto-banner overlay code treats any configured layer of 10 or below as forbidden. When starting the overlay it falls back to 610 with `_autoBannerSettings.Layer <= 10 ? 610 : ...`. When stopping, it starts from 610 and uses the setting only when it is above 10. The stop overload that takes a layer rewrites a value of 10 or below to 610. The frosted-glass code reads layer 10 as the program layer through `GetEngineLayerSecondsAsync(s.Channel, 10)`, both in the sync loop and in `LogFrostedGlassOffsetAsync`. It also rejects a key layer of 10 or below. All of these rely on the same two numbers, and nothing names them.

The real hazard is consistency. The main window repeats the banner rule as `Layer is > 10 and var l ? l : 610`, and a comment there already says the rule must match `ClearOverlaysOnChangedLayersAsync`. The KJ code hard-codes 80, 90 and 580 in two skip checks, and the type-to-layer mapping, `GetLogoLayer` and the user-layer ceiling of 579 use the same numbers. If one copy changes and another does not, a banner could be stopped on the wrong layer, or a fixed card could be cleared by mistake. I'll put these in a single static class of constants, `EngineLayers`, in `LanviTec.App.Core.Playout`. It will hold ProgramVideo, AutoBanner, PromoMov, PromoHtml, Logo, LiveLogo, NewsTicker and UserKjEnd. Each file then imports that namespace and refers to the names.

I considered an enum, but these values are passed straight into AMCP strings, arithmetic such as `KeyLayer + 1` and relational patterns such as `is > EngineLayers.ProgramVideo`. Those patterns need compile-time constants, so `const int` fields are the right fit; static readonly fields would not work there. Settings-driven values such as `_autoBannerSettings.Layer` stay configurable, and only the fixed numbers get names.

I have to keep every comparison exactly as it is. That means `<= ProgramVideo` where the code had `<= 10`, `> ProgramVideo` where it had `> 10`, and equality for the 80, 90 and 580 checks. Inclusive and exclusive bounds must not flip. Some AMCP strings, such as "PLAY 6-10 route://1-10", and the `top >= 580` check in the KJ layout embed the numbers directly. I'll leave those alone for now and flag them for a later pass, because rewriting strings risks formatting mistakes. The comments that mention 10 and 610 stay accurate, since the values do not change.

For tests, a small unit test should assert each constant's value: 10, 610, 620, 621, 580, 80, 90 and 579. That catches any accidental edit to a name. Behaviour tests are also worth adding where they are cheap. One should check that a banner layer of 3 or 10 resolves to 610 while 11 is kept. Another should check that a frosted-glass key layer of 10 is rejected. A third should check that KJ cleanup still skips layers 80, 90 and 580.